When a saved game is recovered after the island data has been deleted, the people view can still show the previous session's people as out exploring. Recovering should leave the people view showing the loaded game's real state. A save test should cover this.

Today the recovery test only fills resources before saving, so every person is still at home. That cannot reveal whether the people view is stale after recovery. DataLoader.Load calls Game.Instance.NewGame(gameData) and nothing else. The PeopleView probably keeps whatever it showed before the load, including people who were dragged out. I will make Load call Game.PeopleView.Refresh() right after NewGame. That rebuilds the view from the new data in the one place every load passes through, which is better than patching each caller such as the recovery button.

To pin this down, the save step first skips the tutorial. It then drags the current person view up by 300 three times, with waits, so the whole stack is out exploring before SaveAsync. After the island directory is deleted and the user recovers, the test asserts that PeopleView.Total is 0, along with the existing wood, new-game and saveGame2 checks. I should still check that three drags really empty the stack for the starting population.